On a client contract, the start and end dates on each line are checked against each other and against the contract's overall period. These checks go wrong across months. A line running from 15/09/2026 to 01/11/2026 is rejected with "La date début est supérieur à la date de fin". It also fails to stretch a contract set to 01/10–30/10 out to the line's dates. Dates must be compared as real calendar dates.

Right now the line check compares the date_fin and date_deb cell texts with string CompareTo. The two contract-period checks do the same with auf/ligf and dud/lig. These values are "dd/MM/yyyy" strings, so the comparison looks at the day first. "01/11/2026" sorts before "15/09/2026", so a valid line gets the error message. For the same reason, a line end of 01/11 does not count as later than a contract end of 30/10, and au_v is never widened. du_v has the same problem at the start of the period.

For the line check, I'll parse both cells with ParseExact using "dd/MM/yyyy" and the invariant culture, so the result doesn't depend on the machine's locale. Both cells are already tested for empty text first, and && short-circuits, so blanks never reach the parse. Text in any other format would throw, though, and that probably needs a look. For the contract bounds, the code already splits the line dates into day, month and year and builds a DateTime from them. I'll compare that DateTime against au_v.Value.Date and du_v.Value.Date, and .Date drops any time part from the picker. A test should use a contract of 01/10/2026–30/10/2026 and a line of 15/09/2026–01/11/2026. It should check that no message appears, that date_fin stays "01/11/2026", and that au_v becomes 1 November and du_v becomes 15 September.